Some identifiers in MainGameController's scene-switching code mislead the reader. StartFade names its GameObject parameter as if it were a level index, even though it receives a scene object that is compared against PlayGameScene and TrophyScene. The static LoadLevel declares plain local variables with the m_ prefix that elsewhere marks instance fields. Rename these so the names say what the values are and follow the project's conventions, without changing fade behaviour. This is part of a wider cleanup of misleading names across the game's scripts.

StartFade takes a GameObject called aLevelIndex. It sets m_Fading to true and then picks a coroutine. When the fade goes from PlayGameScene to TrophyScene, or from TrophyScene back to PlayGameScene, it runs FadeTrophyRoom. For every other transition it runs Fade. The parameter is a scene object, so "LevelIndex" is probably left over from index-based loading, and it suggests an integer that is not there. I'll call it aScene. That keeps the a-prefix this method uses for arguments and matches the scene fields it is compared to.

LoadLevel is static, and its three locals m_FadeOutTime, m_FadeInTime and m_FadeColor look like members. Anyone reading it could think the fade timing is stored per instance and can be changed from outside. I'll rename them fadeOutTime, fadeInTime and fadeColor. An alternative would be to make them real fields or constants, but that changes structure and where the values come from, which is more than this cleanup needs. The values stay the same: 0.25 for fade-out, 0.25 for fade-in, and black. The early return when Fading is true also stays, so a load requested during a fade is still dropped rather than queued.

Every change is local to a parameter or a method body, so no callers need to change. C# callers can pass this parameter by name, so I still need to check that, and a quick search is worthwhile. The other scripts in this batch get the same kind of rename and nothing else. No new test is needed. Compiling, then checking that a transition between the play scene and the trophy scene still uses FadeTrophyRoom and that other transitions still use Fade, covers the change.